The UI tests can stall on Mono. Its file dialog opens in the folder it showed last, and when that folder has since been deleted it stops at a message box. The tests should always choose files from one folder that exists at a stable place on every run, so the dialogs never block.

Right now the test program puts its config home under a temp folder whose name contains a fresh Guid on every run. FileAndToolsJobsTests also makes its own Guid-named temp folder and deletes it in Dispose. Mono's dialog remembers the last folder it showed, so the next dialog, or the next run, points at a path that no longer exists, and it waits on a message. The background test already worked around this by keeping an "Achtergrond" folder under UserFolder.

I'll fix the config home at one name, "torvovo-tests", and delete it recursively if it is left over from an earlier run. Then Restore() runs, and I create a "Bestanden" folder under UserFolder and expose it as Files. The file-job tests use that folder and clear only the files in it, leaving the folder itself in place. The background test also moves to Files. I still need to check that Restore() sets UserFolder inside configHome. Because the path is fixed, runs that overlap would share one folder.